In the FJH report screen, the query button stays disabled when an async query comes back with an error message. The user sees the error but cannot run the query again without reopening the screen. The button should become usable again after a failed query.

Right now the query handler calls ayncHelp.AsyncExecuteMethod for Rpt_FJH_Query_2016 and then sets bQuery.Enabled to false. The comment there says the button stays off until _RemotingHelp_OnComplete gets a result with an empty message. In the completion handler, a non-empty returnMsg only shows a MessageBox and does nothing with the button. So after any server-side failure the button is stuck disabled. The success path presumably re-enables it in the else branch, which still needs a look.

The fix is to set bQuery.Enabled back to true in the error branch, right after the message box, and to update the comment so it says the button comes back on either a result or an error. I am not moving the re-enable to a point before the branch, because the success path may still be processing data. The catch block around the async call should also be checked to see whether it restores the button when the call itself throws. A test should confirm that after an error message the button is enabled and a second query can be started.